The billing applet code reports errors by turning each ResultCodesApplet value into a bare number before building a Result. Some call sites cast to int and others to Int64. This hides which code is meant and lets the call sites drift apart. Error codes should be passed as the ResultCodesApplet values themselves, the same way everywhere. Callers must still receive the same codes, severities and messages as today.

In this file, each failure branch builds a Result with a code cast to int. These are the null settlement object in OnClickOkSettle, the failed load and the null settlement component in ShowSettlementOptions, the null DynamicGUI and the missing gaSettlementOptions group area in SetSettlementChoices, and the unreadable resource file in DisplayMessage. Elsewhere in the billing code the same codes are cast to Int64. So the constructor probably takes a wide numeric code, and the int casts only work through a further implicit widening. The casts drop the enum type at the call site, so a code from a different enum would compile just as easily.

I want every one of these calls to pass the ResultCodesApplet member directly. I could instead standardize on one cast. That would make things uniform but still throw away the type and keep the noise. Passing the enum requires Result to accept ResultCodesApplet, and I still need to check that such an overload exists. An enum does not convert implicitly to a numeric parameter, so without the overload these calls will not compile. The overload must also produce the same numeric code that the cast did. The severity stays Error and the message strings stay the same.

The same cleanup belongs in the other billing files. That means the Int64 casts, and probably the other redundant casts such as the one on AccountKey and the object hop before the DataViewPager cast, once I confirm their types make them unnecessary. A test should push each failure branch here and check that the returned Result carries the expected code value, Error severity and unchanged message text.